The DrabeBex home activity's status icons no longer line up with the component status values the code now uses. Detected, missing-required and missing-optional components need their passed, failed and open icons again. Without that, the hardware detection overview misleads users about what is connected.

The converter casts the bound value to EDrabeBexComponentStatus and picks an icon. Today it compares against Good and GoodNa for the passed icon, GoodWarning for failed, and GoodTimeoutWarning for open. Those names do not fit the status set used elsewhere. The home activity now assigns optionalDetected to detected stirrers and pumps, and the report filters on requiredMissing. So the converter probably either fails to compile against the enum or never matches, and no meaningful icon shows.

I am mapping requiredDetected and optionalDetected to IcnStatusPassed, requiredMissing to IcnStatusFailed, and optionalMissing to IcnStatusOpen. A missing optional part is not a failure, so it gets the open icon rather than failed. I am keeping the existing cast and the existing if structure, with no switch. Any other value still falls through with whatever statusImage held before. A test should check each of the four values against its icon resource.